Two jelly tests, the freezer-window test and the quick-retry-in-the-second-freeze test, each open with the same eight-line setup. Each one builds the kitchen, sets the mould, switches from step 0 to a freezer step, waits, closes the door, waits again and presses the switch. The only differences are the step index, the mould number and which freezer object is used. The duplication makes the tests harder to read and easy to let drift apart. I want that setup written once, so each test states only what it actually checks.

Right now FreezerSwitchWorksOnlyInItsWindow and QuickRetryInTheSecondFreezeClearsTheIce each do the same sequence inline. They call Build, set JellyMgr.mgr._model, deactivate steps[0] and activate a freezer step (2 or 5). They run 1.2 seconds, call BtnEvent_Door on s3 or s6, run 1.1 seconds, and assert that clicking btnStwich succeeds. Only the step index, the mould and the freezer instance change between the two tests.

I'll pull this into a private helper that takes the step index and the mould. It picks s3 for step 2 and s6 otherwise. s3 and s6 are probably different step classes with no common base that exposes BtnEvent_Door and btnStwich. So I'll cast one to Component inside the conditional and hold the result as dynamic, then cast btnStwich back to Button for PointerInput.Click. A shared interface on the step classes would be neater, but that means touching production code just to tidy tests, so dynamic inside the tests is the lighter choice. One catch: any step other than 2 quietly maps to s6. That's fine for these two callers, and the doc comment states the helper is for index 2 or 5.

The two test bodies keep everything after the switch press exactly as before, including their existing references to s3 and s6. The timings and the first switch assertion have to match the inline code so that both tests still pin the same behaviour. The freezer switch should be refused outside its window, and a quick retry during the second freeze should clear the ice.